Three data-fetching methods in the order manager view each store a returned DataSet in a throwaway local named dsRet and then return it on the next line. This adds noise to otherwise trivial wrappers. Each should return the logic-layer result directly, with behaviour and error handling unchanged.

The staff lookup calls SystemManageLogic.Instance.GetStaffByCondition with an empty Staff and an empty Page array. The customer lookup calls GetCustomers(null). The report method calls OrderManageLogic.Instance.GetOrderReport(_order). Each one assigns the result to a local dsRet inside a try block and returns it straight away. The local is never inspected or changed, so it serves no purpose. Returning the call expression directly is the smallest edit that removes it.

I keep the try/catch blocks and the existing comments as they are. The comments still explain the empty criteria and the need for _order to be set first, and the catch handlers stay the same. Null or exceptional results behave exactly as before, because nothing happens between the call and the return. No other code needs to change. A regression check only needs to confirm that each method still returns the same DataSet the logic layer produces. That probably means verifying the staff, customer and report lists still populate.